USB upload (receiving scan records from the handheld counting device over USB) works only in the frmMainAB form, because the whole routine lives inside its upload button handler. frmMainSAAS already shares scan-record saving, USB download and the device program-version check with frmMainAB, but it has no upload. SAAS users need the same upload behaviour: the same device commands, the same idle timeout, the same progress and summary messages, and the same local-database transaction. The two forms should share one implementation rather than carrying a second copy that can drift out of step.

Today frmMainAB.btnUp_Click does everything itself. In the free version it calls checkBinVer, which also opens the connection; otherwise it connects, then pauses briefly. It then sends the upload command: UploadCMD(147) under system "9800", ItemUploadCMD otherwise. After that it polls ListenerPOS in a loop inside one transaction on ClsGlobal.objTempDataConnect and hands each non-empty read to the form's receive routine. The shared static class already holds the download and version-check code that both forms use, so the upload loop belongs there too. Then frmMainSAAS can offer upload without copying the handler.

The tricky part is state. The handler works on form fields: threadrunflag, savecount, oldsavecount and errorinsertcount. The receive routine is a form method that probably increments savecount and errorinsertcount as it writes records. Another control can clear threadrunflag while Application.DoEvents runs inside the loop. Copying these values into a static method would break both paths: the loop would never see the stop request, and it would never see the counts rise. So I pass them by ref. A ref to a form field aliases that field, which means increments made by the receivedata callback and a cleared flag are visible inside the loop at once. The receive routine comes in as an Action<byte[], int>, and messages go through the same ShowInfo and ShowTestInfo delegates the other shared methods already take. I could pass the form instance or an interface instead, but that would tie the class to the two form types, and the existing shared methods do not work that way.

The behaviour has to stay as it is, and I'll add comments where it is easy to misread. The 5-second idle timeout counts from the last non-empty read, not from the start of the upload. Under "9800" reads are 11 bytes; elsewhere they are 14. If ListenerPOS throws, the error is logged and the loop ends, but the transaction is still committed, so records received so far are kept. Progress is shown only when savecount is a non-zero multiple of 10 that is greater than oldsavecount, so a count that moves past a multiple of 10 between polls is never reported for that multiple. The buffer is cleared before every read and has size ReadLength, which I assume the class already defines for the download path; I need to confirm that.

For the return value I use true only when at least one record arrived, after the "接收完成" summary that includes the error count. It returns false after "未接收到任何数据。", and also on any early failure: a failed version check, a failed connection, or a non-zero command result, which shows rsErrorRespond. That lets each caller decide whether to refresh its grid without parsing messages.

Beyond this class, btnUp_Click in frmMainAB becomes a thin call that passes its fields by ref and its receive method. frmMainSAAS needs an upload button wired the same way, with a receive method that updates the counters the same way. Whether frmMainSAAS already has such a method still needs a look. The class summary comment should now mention upload alongside download.

Testing is mostly manual against a device. The checks I care about: the "9800" path and the other path each send the right command and read the right length; stopping mid-upload through threadrunflag ends the loop and commits; five idle seconds end the upload; an exception in ListenerPOS still keeps the received records; and the final counts in the summary match what frmMainAB reported before the move.